The bank account period window misbehaves in two situations. Adding the first period for a bank that has no periods yet fails instead of proposing today's date. Opening an existing period that has no approval date shows it as "zablokowane do edycji", with every editing button disabled. A bank's first period should start from today (clamped into the fiscal year), and only periods with an approval date (DataZatw) should be locked.

When a new period is set up, the form asks for MAX(DataDo) over the bank's fktBankiWlasne_Rej rows and applies a direct (DateTime?) cast to the result. The comment assumes an empty aggregate comes back as null. ReturnSingleValueFromSQL probably returns DBNull.Value for a SQL NULL, though, and a direct cast of DBNull to DateTime? throws, so the fallback to DateTime.Now.Date never runs. The lock check has the same root cause. It compares the DataZatw lookup with null, so DBNull for an existing unapproved row counts as "not null" and the period is locked. For a new period (_id of -1) no row exists, which probably gives a real null, so that case already works.

I'll use a type test in both places instead of adding explicit DBNull checks. `as DateTime?` turns null and DBNull alike into an empty value, and `is DateTime` is true only for an actual date. The helper's return behaviour stays as it is, because other callers probably depend on it. The comment about the cast should now refer to `as`. Tests should cover three cases. A bank with no periods gets a new period starting today, clamped into the fiscal year. An existing period with NULL DataZatw opens editable. A period with a DataZatw date opens locked with the label suffix.